In the category selection autocomplete, every row's item-name span ends up with the same id, and every row's node identifier gets the same name, "lkpCategorySelection_acplAutoComplete1_spnItemName1". The row index is passed in but never used. The result is duplicate element ids in the rendered list, and rows cannot be told apart when they are targeted or bound. Each row's span id and node name should be unique per row.

InitializeCategorySelectionAutoComplete1ItemName1Element builds an MVCViewSpan for each autocomplete row. It gets its Id from string.Format("lkpCategorySelection_acplAutoComplete1_spnItemName1", rowIdxAutoComplete1). Further down, when the Description node is enabled, it sets currentNodeId.Name with the same call. The format string has no placeholder, so rowIdxAutoComplete1 is silently dropped and every row gets an identical Id and an identical node name. The existing comment even says so.

The fix I'm making is to add a "_{0}" suffix to the format string in both places. The row index then becomes part of the id, for example "..._spnItemName1_0". I'm keeping string.Format and only repairing the format string, rather than switching to concatenation or interpolation, so the code stays in the same shape as the surrounding generated code. The span Id and the node name have to change together. I'll also reword the comment to describe the new per-row behaviour.

I'm not sure what depends on the old unsuffixed id. Client scripts, CSS or tests might look the span up by its exact id, and other elements following the same naming pattern might have the same bug. Both need a check elsewhere in the project. A test should render or initialize two rows with different indices. It should assert that the span Ids differ and end with their row index, and that each Description.NodeId.Name matches its span Id. It should also confirm that a row whose Description is disabled gets no node id assigned.